The updater form downloads the new installer and then runs it, but the download work does not run on the form's own thread. Every time it touches the status label, the percentage label, the progress bar or the retry button, it can fail with a cross-thread error, or behave unpredictably. That aborts or corrupts the update. It matters because this is how customers get new versions. The wanted outcome: the download, the check for a running copy of the main program, the silent install and the relaunch all work as before, with the form updating safely the whole way through.

The routine that fetches the update currently sets lbOpis.Text, progres.Maximum and progres.Value, lbDoci.Text and btnprovjeri directly. It does this while reading the response stream into a 257-byte buffer and writing it to FaktureUpdate.exe under strPath. After the download it looks for a running process whose name contains "Fakturiranje". If it finds none, it runs the installer with /VERYSILENT, spins on Application.DoEvents until the installer exits, shows a success message, starts Fakturiranje.exe and closes the form. If it finds one, it warns the user, relabels btnprovjeri as "Nastavi nadogradnju" and enables it again. All of that assumes the code runs on the UI thread. It probably runs on a worker thread instead, so each control access is a cross-thread call.

My fix is to leave the network and file I/O on the worker and marshal every piece of form work through Me.Invoke with a MethodInvoker lambda. That covers the initial status text, resetting the progress bar to 27000/0, the first increment, and the per-chunk increment plus percentage text. I use Invoke rather than BeginInvoke because the loop body reads progres.Value and progres.Maximum to decide whether to increment, so I want each step to finish before the next read. Fire-and-forget calls would also pile up thousands of queued delegates.

The tail of the routine, from the process check through Me.Close, is almost entirely UI: message boxes, labels, the progress bar, the button, closing the form. I move that whole block into a single Invoke instead of wrapping each line. It keeps blnRun and blnPoruka local to one closure and makes the message boxes belong to the UI thread. It also avoids splitting the DoEvents wait loop across threads. The catch is that the UI thread then waits on the installer. That was already true in spirit, since the loop pumps messages with DoEvents, and the form stays responsive through that. A cleaner design like BackgroundWorker with ReportProgress, or awaiting the process, would be a larger restructuring than this bug needs. Setting CheckForIllegalCrossThreadCalls to False would only hide the problem.

There are edge cases to keep in mind. Invoking once per 257-byte chunk costs a synchronous round trip each time. It is correct but may slow the download, so I may later throttle updates. IzracunPosto now runs on the UI thread inside the lambda, which is fine if it only reads progres. Me.Close happens inside the Invoke. If anything after it on the worker touches the form, it could hit a disposed control. Likewise, if the user closes the form mid-download, a later Invoke would throw ObjectDisposedException. That would land in the existing Catch ex, whose body still needs a look, because if it writes to controls directly it has the same cross-thread problem.

Beyond this routine, I still need to check how it is started, so I can confirm it really runs off the UI thread and that btnprovjeri is disabled at the start. I also need to check any other helper that touches controls from the same worker.

A test should start the update from the worker with the debugger attached and confirm there is no InvalidOperationException. The labels and progress bar should advance during the download, and progres.Value must never pass progres.Maximum. With a process named like Fakturiranje running, the warning should appear once, and the button should read "Nastavi nadogradnju" and be enabled. Without such a process, the installer should run silently, the success message should appear, Fakturiranje.exe should start and the form should close.